In the bank import grid, rows with no match always show the ticked image in the import column, even when they are actually unticked. The image should reflect the real tick value for every row, so users can see what will be imported.

The cell-painting handler reads the tick from the C.CmjPro_Imp cell into chk and the match type from C.CmjPro_MatchType. It currently draws picChecked when the row is a nomatch row or when chk is true. That means a nomatch row always shows the ticked mark, whatever its tick value. The comment explains this was done because clicking cannot change such rows. Even so, the picture then says something different from the data, which misleads anyone reading the grid.

My fix is to base the ticked mark only on chk. Partial rows still show picPartial only while unticked, and that branch stays as it is. I am not changing the click handling. Whether nomatch rows can be toggled still needs a look, but it does not matter for the fix. A test should check that an unticked nomatch row no longer gets picChecked, that a ticked one still does, and that partial and exact rows are unchanged.